Adding a new element to a section currently fails. The command's Header, Execute and Path all throw NotImplementedException. Users should be able to add an element of the section's element type. It should be placed right after the element at the cursor offset, or at the end if none matches. The caption and the navigation path should then point at the new element.

Right now AddElementElement only keeps the target Section. Its Header, Execute and Path all throw. The sibling AddElementProcedure gets the same treatment: it creates an item, gives it NewId, inserts it after the item whose Range contains Offset (falling back to Add), and returns the container. I follow that pattern so the commands behave alike. The element itself comes from the section's definition. I add a private SectionDefinition property that casts Section to SectionBase, because ISection probably doesn't expose it. That cast assumes every section is a SectionBase, which is worth checking. SectionDefinition.CreateElement(Section) builds the element. Header is the name of the ElementType looked up by SectionDefinition.ElementId.

Path has to come after Execute, so I keep the created element in a private property and return Navigate.GetPath.ElementPath for it. Unlike the procedure case, I don't assign a name. Edge cases: an empty section and an offset outside every range both append at the end. A test should cover insertion after the matching element, appending, and the returned path.